Four 8-byte native handle structs have unreadable names: bk, bl, bm and ck. Readers of the interop code cannot tell what each one carries. They should get descriptive names, so that signatures such as GetSurfaceList and GetCurveList say what the pointer refers to.

Each of bk, bl, bm and ck is a sequential, 8-byte NativeCppClass struct with a single long m_value. Helpers like GetSurfaceList, GetSurfaceListB and FreeSurfaceHandle take a bk*, read the long as an IntPtr, and cast it to a GCHandle whose target is a List<BaseSurface>. GetCurveList and GetCurveListB do the same with bl* and List<BaseCurve>. So bk is a handle to a surface list and bl a handle to a curve list. From how they are used, bm probably wraps a body creator and ck a message object, and I name them that way. Since the role differs per type, renaming each type is clearer than folding them into one shared handle struct.

Layout, size and attributes stay exactly as they are. Only the names change, so native interop is unaffected. Every signature that mentions these types has to be updated with them, including the Get/Free helpers in Module1. I still need to check for remaining uses of bm and ck elsewhere. A build that compiles cleanly is the main check.